If a user mistypes their user ID at login and then enters the right one, the second attempt still fails. The app keeps using the first, wrong user. Retrying with the corrected ID should sign the user in, and the test harness needs a way to sign in as a different user to cover this.

The cached CognitoUser in the settings helper is built once, the first time CognitoUser is read. After that it is never rebuilt. A failed login with a mistyped ID leaves the wrong user cached, so the corrected ID is ignored. I could clear the cache on every login failure, but that would only cover the failure paths I happen to find. The simpler fix is for the getter to rebuild the user whenever cognitoUser.UserID no longer matches CognitoUserId. I'll also update the doc comment to match.

In the test base, SignIn gets an optional userId parameter that defaults to UserId, so existing callers are unchanged. The new test signs in with a misspelled ID and checks for the InvalidCredentials alert and that the LoginPage is still showing. It then calls SignIn() again and checks that CommonWebPage is reached and that the stored "UserName" property equals UserId. Separately, a cutover test records launched URIs through Xamarin.Essentials.Launcher, so the base setup must clear Launcher.OpenedUris between tests, the same way it already clears AndroidPlatformServices.OpenedUris.